When high-low and area series are collected together as HighLowSeriesBase on an XY view, the code throws a NullReferenceException if the high-low or area series list is null. Gathering series should work with whatever lists exist and treat a missing list as empty.

In the else branch, the code reads m_listHighLowSeries.Count and then m_listAreaSeries.Count to fill listSeries. Neither list is checked for null first. Probably these lists are null during construction, teardown, or before the view is fully set up. In that case the first .Count call throws, and the caller gets nothing back, not even the series from the other list. I guard each count with a null check and fall back to 0. A null list then skips its loop, and the other list still adds its series.

I considered initialising the fields to empty lists. That would depend on code elsewhere never setting them to null, and I would still need to look at how and when they are assigned. A guard at the point of use is local and keeps current behaviour for non-null lists. The ChartingMVVM view copy and GetAllHighLowSeries repeat the same pattern, so they need the same fix. A test should cover each list null on its own and both null together: the result is empty, or holds only the other list's series in order.